When the trace history for an output point is requested with a key that matches no point, the store throws a null reference error before any query is built. A missing point should instead produce an empty trace history result, so callers get a normal empty answer for an unknown key rather than an unexpected exception.

Right now the store looks up outputPoint and then turns its PackedAddress into the hardware address string with Flex.Common.PackedAddress.ToString. When no point has the key, outputPoint is null and that dereference throws before the FromSqlInterpolated query over dbo.FlexV2_TraceHistory is ever composed. A PackedAddress that is merely missing already falls back to zero through GetValueOrDefault, so the only gap is the point itself being absent.

I could return early with an empty result, but the method goes on to translate the caller's filter through the mapping configuration and shape the result after the query. An early return would mean building that empty shape by hand and skipping any checks on the filter. I'd rather keep one path. I'll record whether the point was found, leave hardwareAddress null when it wasn't, and put that flag first in the Where predicate next to the HardwareAddress and PointType == 8 conditions. EF Core should treat the captured boolean as a parameter, so the query runs and returns no rows. I'll rewrite the comment about throwing to match. A test should pass an unknown key and expect an empty result with no exception. It should also confirm that a known point still returns only its rows of point type 8.